The Configure tests leave a hidden but still-live Configure screen and its panels behind after each test. Because AppInit takes the Configure tab pages by position, the stale screen can affect whichever test runs next. After each test finishes, the next test, or any other test that uses the start screen's menu, should start with a fresh Configure screen.

Right now `configure` clears `My.MyProject.Forms.MVConfig` and resets `PanelExists` before it starts. But `finish` only hides `Config`, so the form and its panels live on after a test ends. Any test outside this class that reaches AppInit through the start screen's menu then works against the old screen. AppInit picks tab pages by position, so leftover panels can shift which page it gets. Closing the form is not an option, because closing the Configure screen would end the program.

I'll move the teardown into one shared helper, `drop_configure`. It hides `Config`, nulls the `MVConfig` default instance and clears `PanelExists`. Both `configure` and `finish` will call it, so setup and cleanup use the same reset. Hiding has to come before nulling, or the old window could stay visible with nothing referring to it. It is worth checking whether touching `Config` when the default instance is Nothing creates a fresh instance only to hide it. That should be harmless. A test should pin down that running a Configure test, then opening Configure from the start menu, gives the expected tab pages.